The main-menu setup builds its three buttons (PlayButton, FeedbackButton, MoreButton) by looping over an array of string triples and parsing the coordinates with float.Parse. This is hard to read and depends on string parsing for values that are really numbers. The buttons should be created in a clearer, typed way, with identical names, positions, sizes and behaviour.

Today the scene builder loops over an array of string arrays. Each entry holds a name and two coordinates as text, float.Parse turns the coordinates into a Vector3, Box builds a 200×80 box, its localScale is set to zero so iTween can scale it in, and a Button component is added. Storing numbers as strings and parsing them back is roundabout. float.Parse may also depend on the current culture, although the integer values used here probably parse the same everywhere.

I'll move the per-button work into a small static helper that takes a name and float x and y, and call it three times with the same values: 0,-40; -250,-160; 250,-160. The comment about buttons scaling in from nothing goes onto the helper's summary. I prefer this to keeping the loop with a typed tuple or struct array, because three plain calls are easier to scan. The creation order stays the same and Mybutton is still created afterwards. A test should confirm that the three objects keep their names and positions, start at zero scale, and each carry a Button component.